The ambiguous-method case is covered in two separate tests. One theory row checks the "is ambiguous" message, and another test checks that the candidate overloads are listed. The ambiguity behaviour should be verified in one test so the expectations for that case live together.

Right now the theory that runs malformed or unresolvable method names through Run and checks the log includes a row for Orders + ".Cancel" expecting "is ambiguous". AmbiguousNameListsTheCandidates runs the same /method argument against samples and asserts a return of 1 and that "Int32" and "String" appear in the log. So one input is spread over two tests. If the ambiguity handling breaks, the failures show up in two places, and neither test fully describes what an ambiguous name should produce.

I'll drop that InlineData row and add an assertion for "is ambiguous" to AmbiguousNameListsTheCandidates, before the overload checks. The dedicated test then pins the exit code, the diagnostic wording and the listed candidates together. The other theory rows ("names no class", "is malformed", "no closing parenthesis" and so on) stay where they are. Nothing outside this test file needs to change.